Buffer2D places the offset points at a path's inner vertices at the wrong distance. Whatever the corner angle, they land about Size·√2 from the vertex. On a straight run (0,0 → 5,0 → 10,0 with Size 1), the middle buffer points sit at roughly y = ±1.414 instead of ±1, so the outline bulges at every vertex. The buffer edges should stay exactly Size from the path on both sides, at any bend.

At each inner vertex the code averages two neighbouring offset points into q. It takes the vector from q to Path[i] and resizes it to sqrt(|vec|² + |inv_vec|²). The new buffer point is Path[i] plus that vector. The same logic runs for the opposite side, stored at index (Path.Count*2) − (i+1). That length ignores the angle, which is why straight runs get the √2 bulge. The right length is a miter distance, Size / cos(half turn). I can get it without computing the angle: q is the midpoint of the two offset points, so it already lies Size·cos(half turn) from Path[i]. Setting the length to Size² / avg_vec.Length gives the miter distance directly. That is Size on a straight run and Size·√2 at a right angle. Only the magnitude changes. The direction (away from q) stays as it is, and I apply the same formula on both sides.

One edge case needs a look. If the path doubles back on itself, q falls on Path[i] and avg_vec.Length is zero, so the division fails. Very sharp turns also blow up, as a miter always does. Tests should cover both cases. Pts(0,0,5,0,10,0) with Size 1 should give six vertices, with index 1 at (5,1) and index 4 at (5,−1). Pts(0,0,5,0,5,5) should put index 1 at (4,1) and index 4 at (6,−1).